Two of our integration test classes each carry a private copy of the same multipart upload helper. The copies differ only in what they take: one wants a folder id and builds the UploadFile.aspx address itself, the other takes the whole page address. Both post a file the way the explorer's drag-and-drop sends it and return the trimmed answer. I want a single helper that every test class can use, so new tests stop copying it again and the two versions cannot drift apart. Test behaviour should not change.

Right now this test class has its own private Upload(folder, name, text). It builds a MultipartFormDataContent with the text encoded as UTF-8 bytes under the field "file" and the given file name. It posts that to site.Url plus "UploadFile.aspx?FolderID=" plus the folder id, then returns the response body trimmed. Another test class has an almost identical private Upload(page, name, text) that posts to site.Url plus whatever page it is given. The only difference is who builds the address.

I'll move the page-taking form into the shared test base as a protected method, next to Login and the other helpers. It posts to site.Url + page, which is the more general of the two signatures: one method covers UploadFile.aspx with a FolderID and any other upload endpoint the other class uses. I could keep a folder-id overload in this class as a thin wrapper, but then there are two names for the same thing again. The callers here are few, so I'll spell the page out at each one.

The call sites needing an edit are the four test methods in this class. ADeletedDocumentAndADeletedFolderGoToTheRecycleBin makes two uploads into FD00000702. ADocumentSelectedInTheRecycleBinIsRestoredByTheToolbar uploads into FD00000732, ADocumentCopiedIntoItsOwnFolderIsKeptUnderAFreeNameAndOneCutMovesUnlessTheNameIsTaken into FD00000711, and ADocumentGetsTheOwnerPickedInChangeOwner into FD00000721. Each one becomes Upload("UploadFile.aspx?FolderID=FD…", name, text). The folder ids have to be copied exactly, since the tests later query CONTAINER by FOLDERID or move between those folders. In the other class the private copy simply goes, because its call shape already matches the shared one.

The shared helper writes System.Text.Encoding out in full, so the base file does not need a new using line. I'll also check that the removed copies leave no other use of Encoding behind. The copy test here still calls Encoding.UTF8.GetString, so its using stays. Both private methods are plain private members, and removing them makes room for the inherited protected one with the same name and parameter types. If either one stayed, it would hide the base method, with a compiler warning.

No new test is needed. The existing ones pin down the behaviour. The recycle-bin test asserts that the upload's answer matches ^FL\d{8}$, so a wrong URL or a missing trim shows up there. The copy test reads back "dear" from the copied document, which checks the bytes and the file name sent. Passing the full suite unchanged is the proof that the refactor is neutral.